The filter column code behind the list view is hard to read and search because of two poor names. The owner's close-window button is referenced under a misspelled name ("Clode" instead of "Close"). The local list of rows that checking acts on is called "sole items", although it actually holds the currently selected rows. Both names should say plainly what they refer to, so readers can follow the search-window and check-all logic without guessing. Nothing the user sees should change: Escape handling, search and header check state must behave as before.

The visibility setter for the search window swaps which button is the cancel button. When the search window is visible, `btnCloseSearchWindow.IsCancel` is true and the owner's `btnClodeWindow.IsCancel` is false. When it is hidden the two are reversed and `SearchValue` is cleared. The check-all method and `ActualColCheckedStatus` both build `soleItems` by filtering `SortColItemCollection` on `IsSelected`. They then either apply `isChecked` to those rows (or to every row when none is selected) or set `_isColChecked` from the rows' checked states. Neither name matches what it holds. The button name is a typo, and "sole" suggests a single or unique item rather than the selection.

I rename the local to `selectedItems` in both methods. That is purely local, so no other code depends on it. The button rename is different. `_owner.btnCloseWindow` has to exist on the owner, so the element name in the owner's markup (probably an `x:Name`) and any code-behind or bindings that use `btnClodeWindow` must change together. Otherwise the build breaks. I still need to search the project for every remaining use of the old spelling. I leave the `_isColChecked` branches as they are, because this is a naming cleanup and not a logic change. The small tidy-up in `FilterColItem.Clone`, which now returns the new item directly, fits the same spirit.

Since behaviour must stay identical, the useful checks are regression ones. Toggling the search window should still move `IsCancel` between the two buttons, and hiding it should still clear `SearchValue`. Checking with a selection should touch only the selected rows, and checking with no selection should touch all rows. The header state should be true only when every selected row is checked and false when any selected row is unchecked.